The client wrappers close their service channel in a `finally` block with a plain `Close()`. When a call fails and leaves the channel faulted, `Close()` throws too. Its exception then replaces the real failure, so callers see a channel-state error instead of the actual service error. A failed close can also leave the channel un-aborted. Every wrapper method here should release its channel without letting a close failure hide the original error, the same way the other client wrappers in this namespace are being brought into line. Return values and successful calls should behave as they do now.

Each public method in this class follows the same shape. It creates `serviceInternal`, makes the remote call inside `try`, and in `finally` calls `serviceInternal.Close()` if the reference is not null. A comment on the first method already admits the weakness: `Close()` has no `try` of its own, so anything it throws replaces the exception already leaving the `try` or `catch`. A few methods further down place that close inside an inner `try` with a `catch` after it. Most methods close with no protection at all.

The root cause is how WCF channels behave. After a call faults the channel, `Close()` does not shut down cleanly. It throws, and a faulted channel has to be aborted instead. So exactly when the caller most needs the original exception, the `finally` block throws a different one. Even on the happy path, a `Close()` that times out or fails leaves the channel half-released, because nothing calls `Abort()`.

I am not going to hand-write a `try`/`Close`/`catch`/`Abort` block at every site. One neighbouring client already has that inline pattern in one method, with a faulted-state check. Copying it into dozens of `finally` blocks here would be noisy and easy to get subtly wrong. Instead I'm adding a small private static `CloseOrAbort(ICommunicationObject)` alongside. If the state is `Faulted` it aborts; otherwise it calls `Close()`, and on any exception from that it aborts. Every site in this file then becomes a one-line call, and the other client classes switch to the same helper. That includes the one with the inline version, which collapses into the helper. This class is probably a partial of the type that declares the helper, or needs its own copy. I still need to confirm `CloseOrAbort` resolves from here. I also need to confirm `serviceInternal` converts to `ICommunicationObject`, which it should as a channel or client proxy.

For the sites that already sit inside an inner `try` with a `catch`, I'll swap only the close call and leave the surrounding `catch` as it is. With the helper absorbing close failures, that `catch` will rarely fire. It can stay until someone looks at what it does. The null checks stay too, since the constructor can throw before `serviceInternal` is assigned. The first method's comment needs rewording, because it currently describes the unguarded behaviour.

There are a few edge cases. A channel already faulted before `finally` must go straight to `Abort()` rather than attempting `Close()`, and the state check covers that. A channel that looks healthy but whose `Close()` throws must be aborted, and the `catch` covers that. `Abort()` itself is not wrapped again. I'm accepting that, since it is the designed last-resort teardown. Methods that return a value are unaffected, because the result is captured from the remote call before `finally` runs. The trade-off is that a genuine close failure on an otherwise successful call is now swallowed rather than reported. I think that is right for a release step.

A test should use a fake `ICommunicationObject` and pin down four things:
- When the call throws and `Close()` also throws, the caller receives the call's exception and `Abort()` was invoked.
- When the state is `Faulted`, `Abort()` is called and `Close()` is never attempted.
- On a normal success, only `Close()` runs and the method's return value reaches the caller unchanged.
- A null channel, from a constructor failure, causes no further exception.